The folder grid and its helpers treat paths as if the separator is always a hard-coded backslash. This shows up in the check that skips a folder's own generated sums file, in how the volume label and subfolder are split out of a folder path, and in how the folder name is taken from a path. After a folder is processed, its row's selection checkbox is set to a CheckState enum value where other code compares the cell to True. Path handling should follow the platform's directory separator, and the checkbox should end up holding a real boolean, so the new folder-grid tests behave predictably.

Several routines in this class search for a literal "\" by hand. The loop over `My.Computer.FileSystem.GetFiles(fld)` skips the folder's own `<name>` + `mc_suffix` file by building `fld + "\" + strip_fld_root(fld) + mc_suffix`. The two volume-label branches locate the subfolder with `InStr` and `InStrRev` on "\". `strip_fld_root` and the rename path in the grid's cell handler also use `InStrRev(..., "\")`. On Windows `IO.Path.DirectorySeparatorChar` is the backslash, so swapping it in changes nothing there. It does give one consistent source for the separator, so the comparison cannot drift from how the paths were built. I'll change the related files together: `strip_fld_root`, the base_path split, the group split in the listbox code, and the `"\\\"` marker replace, which becomes `"\\"` plus the separator. That keeps every piece agreeing.

The checkbox line is a separate fault. The end of the folder-processing routine writes `CheckState.Checked`, an Integer-valued enum, into column 0. The load loop tests `Cells(0).Value = True`. Through VB's loose comparison an integer 1 against True probably does not match, since True converts to -1. A selected row could therefore be skipped. Writing `True` makes the cell hold the type that the check expects.

Tests should cover a few things. Get Fld on a show folder should yield one row with correct counts and a blank message column. Running gen_sel should write `show1_mychecksums.txt` and not flag it as a stray generated file. Rows that gen_sel or load marks should stay selected so that load_sel picks them up. I also need to check other places that still compare or build paths with a literal backslash.